The main window is unreliable in ways users notice. The device connection work can begin before the window is fully set up. The chart's averaged values go wrong when readings arrive less than a whole second apart. The chart's starting point is not always placed correctly. The window should open and reach "Connected", and measuring should chart each enabled battery correctly until Stop is pressed.

Right now the constructor calls backgroundWorker1.RunWorkerAsync() right after InitializeComponent and OnUpdateGui. That means the worker can report to the form before its load-time setup has run, including the part that sets MinimumSize. I will start the worker at the end of that setup routine instead, so the window exists when updates such as the "maAccuMeter [Connected]" title arrive. When a chart point is averaged, totalSec is a uint, and each step adds (uint)stepSpan.TotalSeconds. Any step shorter than a second adds nothing, so the divisor drops to zero or comes out too low. Making totalSec a double fixes this. The v/i accumulators still truncate, and I leave them alone.

The first point is placed only when m_chart.Series[0].Points.Count == 0. That probably misfires when series 0 has no points but the chart is already running, for example when only battery 2 is charted. I will key the check on m_chart.Tag being null instead. That means the Tag still has to be set once the first point is added and cleared in ResetChart, and I need to check both places. The tests should confirm the window connects and that each battery's series gets points while measuring runs.